Admin actions are registered and dispatched from inside the admin-handler code, with the bot-match action passed on from there. That makes it hard for other parts of the network handler to take a share of admin actions. Every admin action, bot match included, should come through one clear entry point.

Today the partial method HandleBotMatch is documented as being reached "from the admin handlers". So the admin-handler part of this partial class probably registers AdminActionMsg itself and forwards the BotMatch case. Routing then depends on that one file. It also risks a second registration of the same message type if another part, such as tournament or scheduler work, wants admin actions too. I am adding a SchedulerHolds set elsewhere, which suggests that kind of work is coming. Instead I register AdminActionMsg once, through OnAdmin, in the constructor next to the other registrations. It sends BotMatch to HandleBotMatch and every other action to a new partial method, HandleAdminAction.

The admin-handler part must drop its own registration and implement HandleAdminAction in its place. Otherwise the message is probably handled twice or overwritten. Partial methods with no implementation compile away, so a missing HandleAdminAction would drop non-bot-match actions without any error. That needs a check. A test should pin down three things: BotMatch reaches only HandleBotMatch, other actions reach only HandleAdminAction, and non-admins are still turned away, which presumably OnAdmin enforces.